The popover window code sets and checks its arrow direction with the bare numbers 1 and 2. Readers have to rely on comments to know that 2 means the arrow points down and the popover sits above its owner. The code should state the direction by name, so that its meaning is clear and the checks cannot drift out of step. Behaviour must not change.

Two places deal with the arrow. The placement logic sets `converter.ArrowDirection` to 2 when `mOwnerScreenRect.Bottom > tempTop`, which means the popover was pushed upward and its arrow points down. Otherwise it sets 1. The size-change handler then checks `ArrowDirection == 2` to re-anchor `Top` to the owner's top, using an overlap of 5. Both depend on the same literal, and the comment spells out "Direction 2" because the number means nothing by itself. There is already a `PopoverDirection` enum with `kPopoverArrowDown` and `kPopoverArrowUp` members. Before I swap the literals I still need to confirm that those members really map to 2 and 1.

I'll keep `ArrowDirection` as an int and cast the enum at each use. Changing the converter property's type would reach into the converter and whatever reads it, and that is more than this cleanup needs. I'll also reword the comment so it talks about a downward arrow instead of the number. Behaviour stays the same as long as the enum values match the old literals, so a test should confirm that `kPopoverArrowDown` equals 2 and `kPopoverArrowUp` equals 1. It should also check that a popover pushed above its owner still gets the downward arrow and the re-anchored top.